The column arranger breaks when two available columns share an Id, for example a built-in "Distance" column and a plug-in column that reuses that Id. It should open normally and offer only the first item for that Id, the same way the rest of the arranger already picks the first one.

When the arranger receives allItems, it builds itemsById and keeps the first item for each Id. The duplicates stay in allItems, though. Those items are then sent to ItemGroup.AddItem, which calls items.Add(item.Id, item) on a keyed collection, so a repeated Id throws. That means one plug-in reusing a built-in Id is enough to break the dialog. I could strip duplicates out of allItems before grouping, but itemsById already treats "first wins" as the rule. The smallest consistent fix is to have AddItem skip an Id it already holds, which keeps the first one just as itemsById does. The comment in AddItem and the one beside the itemsById loop both need updating to describe this.

A test should set ItemsAvailable to two ListItemInfo objects with the same Id "Distance" and different labels. It should then read the private treeAvailable list and assert that its RowData holds exactly one row, and that this row is the same instance as the first item.